GetDiscountTransfer throws when the stored DtaNadtil has a Reservations list that exists but is empty. It should treat that case the same as a null list, so that it finds no sections and returns no discount transfers instead of failing the route detail screen.

Right now GetDiscountTransfer reads the sections with Reservations?[0]?.Sections. The null-conditional only guards a null list. An empty list still gets indexed at 0 and throws, and the comment above it already admits this. The later logic, per its own comment, already expects nADtilSections to be null when there is nothing to compare. So the only thing that fails is reaching the first element.

I'm swapping the index for FirstOrDefault(). It gives null for an empty sequence, and the existing ?. chain then carries that null through to nADtilSections. That's smaller than adding a separate Count check or wrapping the call in try/catch, and it keeps the "first reservation only" behaviour the same. I'll update the comment to match. This probably depends on System.Linq being imported, which the existing ToList() call suggests. A test should check that a null list and an empty list both give an empty result without throwing, and that a non-empty list still uses only the first reservation's sections.